The performance journal returned for a worker is not limited to that worker. The goals lookup joined to journal links, and the performance journal list, pick up journals, links and goals that belong to other people in the same company. So one employee can see another employee's goals or performance notes. Scope both lookups to the requested worker only, and extend the test fixture so it proves that records belonging to a second worker never appear.

In the goal-related query, hcmGoal is joined to hcmPerfJournalLinks. The where clause only requires that the goal RecId equals the link's RelatedRecId and that LinkType equals 2. It never checks HcmGoal.Worker, so every linked goal in the data area matches. The journal builder calls getPerformancejournal with only _dataAreaId. That method joins hcmPerfJournal to hcmPerfJournalLinks on RecId = PerfJournalRecId, with no filter on who the journal belongs to. Both paths therefore leak other workers' rows.

For the goal query, I'll keep the existing relatedNode/LinkType expression, name it, and AND it (operator 13) with a HcmGoal.Worker == _workerRecid check. That is the same newBinNode pattern already used. For the list, getPerformancejournal needs the worker. I'm adding a leading _workerRecid parameter with a default of 0 and passing it from the caller that already has _workerRecid. Inside, I'll wrap the join expression so I can AND on a person check. The caller already filters hcmPerfJournalFind by HcmPerfJournal.Person == HcmWorker.find(_workerRecid).Person, so I'll probably filter on Person in the same way rather than invent a different key. I still need to check whether any other caller depends on the old signature. I also need to decide what a worker id of 0 should do, most likely return nothing.

The test fixture currently has one journal, one link and two goals, all for worker 5637144576 / person 11. With only that data, the missing filter cannot be seen. I'm adding goal 703 for worker 5637144577 with PercentComplete 90, journal 802 for person 12, and a link from 802 to 703. The tests should assert that the first worker's result contains only journal 801 and goal 701 data. None of 802, 703 or the 90 percent value may appear.